The form tests for RenameMe simulate dropping files on the main window in two places, and each spells out the whole drag-and-drop setup by hand. One test builds the data object and event arguments through a local lambda. The other repeats the full call inline and does not capture the message boxes that appear. The duplication makes the tests harder to read and easy to let drift apart. The drop simulation should be written once and shared, behave the same way in every test, and let a test state in one short call which paths are dropped.

Today the drop test defines a local Func<string[], string> named drop. It wraps Call(form, "Form1_DragDrop", ...) with a DragEventArgs built from a DataObject of DataFormats.FileDrop, runs all of that inside Answering, and concatenates the messages that come back. The rename test further down writes the same DragEventArgs construction again by hand. It also calls Call directly rather than through Answering, so any message box raised during that drop is not intercepted the way the other test intercepts it. The cause is plain copy-and-paste: the helper lives inside one test method, so the second test cannot reach it.

I will lift it to a private method on the test class, next to the existing refresh helper that calls btnRefresh_Click, and name it Drop. It will take params string[] so callers write Drop(photo, sub, Dir) and not drop(new[] { ... }), and it will return the concatenated message text as before. A shared method fits better than a second lambda because the class already holds small helpers like Find, Row and Write. One subtle change is that the rename test now goes through Answering during its drop. That is an improvement: the drop should load d.jpg without any prompt, and if a prompt did appear it would now be answered rather than block. The return value can be ignored there. The temporary local d is no longer needed because Write's result can be passed straight in.

Call sites in the drop test map one to one. The three assertions compare against MultipleFoldersFound concatenated with BothFoldersAndFilesFound, against the empty string, and against NoValidFoldersOrFilesFound. They keep the same expected values and the same argument order, and order matters because the first case checks which folder ends up in txFolderPath. Nothing in production code changes.

For verification, the existing assertions are the pin. The mixed drop should still report both messages and select sub. The jpg-plus-txt drop should show nothing, clear the folder path and name the row 20210506_070809. The txt-only drop should report no valid items. In the rename test, the single remaining row's Note should still be AlreadyRenamed after renaming.